On macOS, opening a web page or launching the downloaded installer from the app goes through the .NET process launcher. That path can be unreliable for handing URLs and files to the system. The app should open web pages in the default browser and the installer in its default handler the way a native Mac app does.

Today ShowURL and LaunchInstaller both call a private Open helper. It runs Process.Start with UseShellExecute set to true and treats the target as a command for the shell to resolve. On macOS that depends on how the runtime turns shell-execute into a system call. It treats a URL and a file path as the same kind of string, and it needs System.Diagnostics only for this. Since this is the Mac-specific service, I'd rather ask NSWorkspace directly. SharedWorkspace.OpenUrl hands the target to Launch Services, which picks the default browser or the default handler for the installer.

The two inputs need different NSUrl constructors. A web address goes through new NSUrl(url). An installer path goes through NSUrl.FromFilename, so spaces and other special characters in the path become a proper file URL and are not misread as a URL string. With both callers changed, the Open helper has no users and can go, along with the System.Diagnostics import. AppKit and Foundation come in instead. A malformed URL string may give an NSUrl that won't open, and OpenUrl returns a bool that I'm not checking, so a failed open stays silent. The class comment should now say that web pages and the installer open with the system. A test would be manual: a link opens in the browser, and an installer path with spaces launches.